The mixer matrix view's setup code is hard to read. Several local names say nothing about what they hold: the split route key is called "ary", and the per-column layout weight shared by input headers and route toggle buttons is called "outW", which suggests an output width. There is also a pointless string.Format wrapped around a constant filter string. Please tidy these spots so the code explains itself, as part of the wider naming cleanup across the UI classes. Behaviour must stay exactly the same: the same layout weights, the same default-table lookups and the same route handling.

The matrix view builds its grid from the defaults table and the mixer list. It reads the MIXER rows with CSysMess.DefValueDt[proId].Select, and the filter string is passed through string.Format even though it has no placeholders. Later, for each entry in btnMap, it splits the key on '-' into something named ary and takes inTag and outTag from it. When laying out columns it computes 16.0f divided by dm.InputNames.Count and stores that in outW. That value then serves as the weight for both the input header TextViews and the route ToggleButtons.

There is no functional bug to fix here. The issue is readability. "outW" reads like an output width, yet it is the weight each input column gets, set next to the output label. "ary" is a generic name. The string.Format call adds noise and makes a reader wonder whether an argument is missing. Sibling UI classes are getting the same treatment, and their split key parts are being renamed to keyParts. So I will use keyParts here too, and call the weight columnWeight, to keep the naming consistent across files.

I am only renaming and simplifying, not restructuring. I could also guard the zero-input case or the key-without-dash case, which the comments already point out. But that would change behaviour, and this task is meant to be a pure cleanup, so I leave those for separate work. Passing a literal filter string instead of string.Format of that literal produces the same Select expression. Every use of outW has to be renamed, in both the header LayoutParams and the button LayoutParams, otherwise the code will not compile. The compiler will catch any usage I miss, since the old name will no longer exist.

For verification, I want the grid to come out unchanged. A test or manual check on a device with eight inputs should still give each column a weight of 2, with "In A" and the following header letters in place. Toggle buttons should still map to their "InN-OutM" keys with the correct inTag and outTag. The MIXER defaults lookup should return the same rows as before.